This file in the VELVITO.Library.Doc namespace imports many namespaces that it does not appear to use, across the AvalancheX, BRATEREX and VELVITO libraries. The imports should be cut to what the file actually needs. This lowers coupling between libraries, makes real dependencies visible, and makes related refactors easier.

The file currently pulls in AvalancheX.Business.Systems, AvalancheX.Common.Types, AvalancheX.ECM.BL, and several BRATEREX and VELVITO namespaces. Among the VELVITO ones are Partner, VAT, ReleaseDoc, Stored, ProductInventoryItem and DocGeneratorBL. The related files are being cleaned up the same way, and some types are being moved, for example rate-calc issues going to VELVITO.Library.Common. So stale imports here probably only add coupling and may break once namespaces move or empty out. I plan to keep AvalancheX.Business, FieldManager, ObjectLogging, Services and System.Linq.Expressions, and drop the rest.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces. Extension methods from BRATEREX.Utilities.Common are the likeliest case, along with an enum from BRATEREX.Utilities.Enums. I need to check the file body for those before removing anything. The real test is that the project still compiles with no new ambiguity or missing-symbol errors and that existing tests still pass. Behaviour should not change at all.